Several test classes each build their own "returning player" data folder by hand-writing PlayerPrefs.json: the past-the-guide flags, a balance, today's sign-in date and sometimes extra saved files. The copies have drifted. One uses an unquoted, single-quoted JSON style, others hand-quote everything, and each repeats the culture-invariant date and file plumbing. Adding a new test scenario means copying this boilerplate again. I want one shared way for tests to describe a returning player's starting state, with every suite producing the same well-formed file, so that setup stays readable and consistent.

Right now the quiz/idiom test class has a static `Returning(server, ints)` helper. It calls `GameSession.NewDataFolder()` and formats today with `DateTime.Now.ToString(CultureInfo.InvariantCulture)`. It then writes PlayerPrefs.json as `{ints:{NewReward:1,NewResearch:1,NewLucky:1,...},floats:{RMB:1},strings:{SiginDataTime:'...'}}`, with bare keys and a single-quoted date, and the callers pass fragments like `HaveAnswer1:1,AllHaveAnswer:1`. Other suites do the same job in their own way. One returns a data folder with `FirstEnter` set. `Play` uses a 1.5 balance, accepts an optional `signed` date, and can also drop localData.json and pigData.json. `Start` writes lucky-draw ints, an empty strings object and an optional wrapped localData. `InHall` writes chatDataKey.json.

The shared part is always the same: a new folder, NewReward and NewResearch set to 1, some extra ints, an RMB float, a sign-in date, and maybe a few named JSON files beside it. I'll put that on `GameSession` as a static `Returning(ints, rmb = "1", signed = null, params (key, json)[] saved)` that returns the folder path. Each caller still decides its own extras. This class prepends `,"NewLucky":1` to whatever the test passes, and `Play` prepends `,"NewIdiomClick":1`. The helper stays a plain string builder on purpose. A typed prefs model was an option, but the ints are an open set of keys that vary per test, and the raw fragment keeps the call sites short.

The fragment convention has to be exact, because the helper concatenates it directly after `"NewResearch":1`. Every ints string must therefore start with a comma and use double-quoted keys. That is why this file's call sites move from `HaveAnswer1:2,AllHaveAnswer:3` to `,"HaveAnswer1":2,"AllHaveAnswer":3`, and the doc comment on the helper should spell the form out. An empty string must still give valid JSON, which it does since the default is `""`. The balance is passed as text ("1", "1.5"), so no culture formatting can turn it into "1,5".

For the saved files, a null json means "don't write it". This lets callers pass `("localData", localData)` unconditionally. `Start` still builds its wrapped localData only when `local` is non-null and passes null otherwise. The key becomes the filename with `.json` appended, which matches the names the suites write today.

There is one difference to watch. `Start` and `InHall` used to write `"strings":{}`, with no sign-in date at all. Passing `signed: null` to the shared helper now stamps today. I believe those suites don't depend on the unsigned state, but I need to check that no sign-in popup or reward flow in those tests relied on it. Once the duplicated code is gone, the now-unused `System.Globalization` and `System.IO` imports drop out of this file. `System.Globalization` also drops out of the other suite. `GameSession` gains it.

No new test is needed. The existing suites are the check. The quiz test should still hear "一年有几个季节？", the Next test should still show 1.08元 and 第6题, and the hint test should still show one hint. This covers the new quoted fragments, the NewLucky prefix, the default balance of 1 and today's date all being read back correctly. The `Play`- and `Start`-based suites cover the 1.5 balance, the custom sign-in date and the extra saved files.